When saving the per-channel variable files fails partway, the file that was being written stays open and locked, so later saves or copies of it fail too. Separately, if copying a freshly saved file into the variable configuration folder fails, nothing is reported and the save looks successful. A failed save should release the file and report the problem like any other save error.

For each channel the loop opens a `BinaryWriter` on the new `Variable500_NN.ini` inside a try. Because the writer is declared inside that try, the catch cannot see it. If anything throws after `File.Open` succeeds, the catch builds the message (adding the inner exception text), calls `CMessages.SetMsgFromCSharp` and sets `erroret`, but the handle stays open until the finalizer runs. I will declare `binWriter` as null before the try and close it in the catch. The close sits inside its own try/catch, so a second failure during close (for example a flush onto a broken stream) cannot escape the error path. I am not converting to `using` or a finally block. The success path probably closes the writer itself before the later copy steps, and moving the close would change that ordering. A catch-only close leaves the working path as it is. If `File.Open` itself throws, the writer is still null and the guard skips it. If the writer was already closed before a later step threw, closing it again should be harmless, and any throw is swallowed anyway.

The copy from `Config.PathNameMemConfig` to `Config.PathVarConfig` is currently wrapped in an empty catch. I will remove that wrapper so a copy failure reaches the outer catch and is reported, and `erroret` gets set. A side effect is that `EventFileModifiedFire` is skipped for that channel on failure. That seems right, since the file was not updated. Tests should cover two cases. First, a destination locked during the copy should produce the error message and set `erroret`. Second, an exception forced mid-write should leave the `.ini` file free to reopen afterwards.